In the settings service, the helper that loads each setting from the in-memory dictionary or the blob cache has the unclear name `GetOrCreate2`. Nothing in the name says what it does or how it differs from any other get-or-create helper. I want it renamed to something that says it uses the dictionary cache, with the constructor comment and all call sites updated. Readers should be able to tell its role without opening it.

Right now the constructor seeds four BehaviorSubjects by calling `GetOrCreate2`: the Tellaro server address, day/night mode, coordinate system and authorization token. Per its doc comment, the helper takes a read lock on `_cacheLock` and checks the in-memory dictionary first. Only on a miss does it fall back to a blocking read from the blob cache, and it then stores the value it read in the dictionary. The constructor comment says it blocks until the stored value is loaded, or the default is written on first run. That is why each subject starts with a real value.

The trailing "2" gives no hint of that behaviour, and it is unclear what an unnumbered variant would be. The dictionary check is what sets this helper apart, so I'm renaming it `GetOrCreateCached`. I'm keeping the signature, the generic parameter, the lock handling and the fallback logic exactly as they are. Behaviour doesn't change, and I'm updating the constructor comment so it names the new method.

The helper is private, so outside code can't call it. Even so, other parts of this file, and probably other changed files, may still use the old name. I'll search for `GetOrCreate2` across the project and fix every hit so the build stays clean. A pure rename needs no new test. Existing tests that the subjects start with the stored value or the default on first run should still pass unchanged.